The trial item view models in CyriLio.ViewModels.Items.Trials name their private fields inconsistently. Some lazily-created command backing fields lack the underscore prefix used by fields like _parentViewModel, and there is a stray double semicolon. The naming should be consistent and readable, with no change in behavior.

In this view model the constructor sets CellWidth from Device.Info.ScaledScreenSize.Width and ends the statement with a doubled semicolon. That is harmless but it is noise. The backing field for OpenTrialDetailsMenuCommand is called openTrialDetailsMenuCommand, while _parentViewModel in the same class has an underscore prefix. The command is created lazily with ??= and a CanExecuteCommand, so the field is only a cache. Renaming it to _openTrialDetailsMenuCommand touches just the declaration and the single getter that uses it.

The frequency trial view model gets the same rename for its increase and decrease command fields. In PercentIndependentTrialViewModel, the private list field Answers is PascalCase, so it looks like a property. I am lowercasing it to answers to match its neighbours, such as maxTrialCount. That class does not use the underscore prefix, so I am not forcing the prefix there and leave that file's own style alone.

None of this should change behavior. The build succeeding, plus a quick check that each command still fires, is enough.